The journal report screen lets a user start printing or exporting without choosing a journal type. PrintExport then dereferences SelectedJournalType and fails on null. A missing journal type should show up as a normal validation error, the same way a missing company does, and should not cause a crash.

AddValidationRule registers a property validation for AccountingCompanyId, which returns "Company name is missing." when the value is blank, and then rules for FromDate and the later date fields. The doc comment says outright that journal type and voucher range go unchecked, while SelectedJournalType is dereferenced in PrintExport. So a null selection gets through validation and probably ends in a null reference. The simplest fix uses the existing pattern: one more AddPropertyValidation on SelectedJournalType that returns "Journal type is missing." when it is null. I'm not adding a null guard inside PrintExport, because that would hide the problem rather than tell the user.

The voucher range stays unvalidated, and I'm changing the comment so it says that. I still need to check that PrintExport is gated on validation passing, and that changing SelectedJournalType raises the change notification the validation framework listens for. A test should confirm that a null journal type produces that error and that a selected type clears it.